The add-in shows its "test with" commands for every runner, including TypeMock, even where that runner cannot start, for example on a machine without TypeMock installed. Such commands should be hidden and unsupported when their runner is unavailable. Commands whose runner works, such as Client, should stay enabled.

As I understand the current QueryStatus, it reports each known "test with" command, such as AlneRio.NET.TypeMock and AlneRio.NET.Client, as enabled and supported without checking whether the runner behind it can work on this machine. TypeMock's runner exists only where TypeMock is installed. Offering that menu entry elsewhere leads only to a failed run. QueryStatus needs to ask the runner, or the service it depends on (probably TypeMockService), whether it is available. If it is not, the command should return vsCommandStatusInvisible combined with vsCommandStatusUnsupported, not just a disabled state, so the entry disappears instead of sitting greyed out.

I want the fix to stay in the status query. Filtering the runner list when commands are registered would freeze the state at startup. The test fixture has no TypeMock, so one test can check both sides. The TypeMock command should come back invisible and unsupported. The Client command should still come back enabled and supported, which shows that only unavailable runners are hidden.